When a window contains a Label, CheckBox or RadioButton with no Content set, the window utility that reads control text throws a NullReferenceException. These controls should be treated as having empty text, so that processing the window carries on without crashing.

The helper in WindowUtilities walks child controls. For Label, CheckBox and RadioButton it fills ContentControlString by calling Content.ToString() directly. Content is an object, and it is null whenever the control was declared without content or had it cleared. In those cases the call throws and the whole traversal aborts. Controls that reach the final else branch go through a different path, and I am not changing that branch.

The smallest fix is to use a null-conditional call on Content and fall back to string.Empty in all three branches. The rest of the code then always gets a non-null string, and whatever runs after this, such as matching or translating the text, probably keeps working unchanged. I could skip these controls instead, but that would alter later logic that expects a string. A test should build a window with an empty Label, CheckBox and RadioButton, run the utility, and check that it does not throw and that each yields an empty string.